The mask undoable actions disagree on what their lifecycle methods are called. Some use CreateFor/Apply/Revert/Reapply, the stencil action uses CreateFor/Initialize/Revert/Apply, and the restore action uses CreateCopy/DeleteMask/RestoreMask/Commit. The same name therefore means different things in different classes, which makes the undo stack hard to follow. Every action should expose one consistent set of names.

The stencil mask command has two naming problems. Its CreateFor builds a copy that runs at once. Its Initialize calls Apply only when _isExecute is set. In this class Apply means "paint again", while in the resize commands Apply means the first run and Reapply means redo. The restore action is worse: it uses DeleteMask, RestoreMask and Commit for those same slots. I'm settling on one set of names everywhere: Rebind for binding a copy to a new target, Execute for the first run, Undo for reversing, and Redo for repeating. Rebind describes what the copy method actually does better than CreateFor or CreateCopy.

For the stencil command, Initialize becomes Execute and still calls Redo only when _isExecute is true, which keeps copies running once. Revert becomes Undo and Apply becomes Redo, and the method bodies stay the same. The comments that mention the old names need the same update. The shared interface and every caller in the undo stack probably need updating too, so I'll search for the old names across the project. A test should check that a Rebind copy paints once on Execute, that Undo applies the negated minimum, and that a copy never deletes the stencil.